The data record classes spell out `System.IO.TextWriter` and `System.IO.TextReader` in their `TextWrite`/`TextRead` overrides. That ties every record to one concrete type. The overrides should use the plain `TextWriter`/`TextReader` names that resolve in scope, so they keep matching the base declarations and behave the same in all records.

`ClHeroSkillData` overrides `TextWrite` and `TextRead` from `IdRecord`, and the parameter types are fully qualified as `System.IO`. The bodies call `WriteInt32`, `ReadInt32` and similar helpers that are not standard `System.IO` members. So the writer type the records really depend on is probably defined or extended elsewhere in the project. With the qualified name hard-coded, the override can drift from the base declaration, and then it no longer overrides it. The fix is to drop the qualifier and use the simple names, so the parameter binds to whatever `TextWriter`/`TextReader` is in scope for the base classes.

I could add a using alias per file instead, but matching the base's own spelling is simpler. It also has to happen the same way in every record: `ShipObjectInfoData`, `StageEffectData`, the `Btl*` classes, `ColorTypeData` and others. Each file probably needs a check that the simple names resolve to the intended type. The write and read bodies and their field order stay exactly as they are. A test should build the project, then write a `ClHeroSkillData` and read it back, confirming every field round-trips.